The receive buffer base class in the OBD2 drivers has no way to accept incoming bytes. Its buffer list is never created, and Count, IsBufferFull and Contents are bare getters that return nothing useful. Drivers need bytes collected, counted and shown as hex, with the end of a message detected as each byte arrives.

Right now the protected `buffer` list is declared readonly but never initialised, and `IsBufferFull`, `Count` and `Contents` are auto-getters that nothing sets. Any subclass touching `buffer` inside `IsEndOfMessage` would hit a null, and there is no method that feeds a byte in at all. I'll initialise the list inline so every subclass gets it without a constructor. `Count` will read through to the list. `Contents` will reuse `MessageLog.BytesToHexString` from the logging namespace rather than introduce another hex formatter.

Because the list grows on demand, `IsBufferFull` can simply be false, and I'll say so in its doc comment. The new `AddByte` appends the byte before calling `IsEndOfMessage`, so a subclass sees the terminator already in the buffer. Tests should pin down that ordering, that Count tracks added bytes, and that Contents matches the hex helper's output.